The static fields that AIFightEngine keeps cached have names like erh, ein and ehl, which say nothing about their purpose. Anyone reading battle-start effects, debug logging or the turn loop has to trace each field to work out what it holds. The fields should get descriptive names, and behaviour must not change.

In this file, the battle-start skill handling looks up sk.effect_id in a Dictionary<string,int> stored in the static erh. The dictionary is built on first use with entries such as up_offense through up_offense_unequip. TryGetValue then picks the switch case, and an unknown id matches no case and is skipped. The code works, but erh says nothing about what it holds. The partial class has many more fields like it: debug Action delegates passed to MLDebug.Action, all empty but one, a Comparison, a Predicate and another lookup table. I am renaming erh to battleStartEffectIndex, and the others across the partial class files, in one pass. Adding wrapper properties or a separate mapping layer would only hide the cryptic names, not remove them.

This is a pure rename. The lazy initialisation, the dictionary contents, the rounding comment and the switch all stay as they are. The comment that mentions erh has to be updated to the new name. Every reference in every partial file has to change together, or the build breaks. BATTLEDATA_AI keeps its field names because BinaryFormatter stores them by name. These statics are not part of that saved data, so renaming them does not affect saves. A test should confirm that battle-start stat boosts give the same rounded values as before, and that an unknown effect_id is still skipped without error.